When the app runs under Mono, adding a line to an invoice grid, such as a wholesale group line in the sales-return form, makes the new line show twice in DataGridView1. The grid needs to show each added line once. The default values also need to go into the right row, so entered invoices display correctly and are not confusing.

In the wholesale loop, the code calls InvoicedetailsBindingSource.AddNew() for each item. It then writes the default cells (price code, id, store, price, qty of 1) into DataGridView1.Rows(Position), trusting that AddNew leaves Position on the new item. The new line is never explicitly committed, and under Mono committing a new item while list-changed events are on makes the grid show it a second time. To fix this, I call MoveLast() right after AddNew, so Position is certainly the last row. After the cells are set, I commit with EndEdit while RaiseListChangedEvents is False, then turn events back on. I'm not rebinding or calling ResetBindings, because that would disturb the current cell and the rows already entered.

One edge case: Position is still used as the grid row index, so this assumes the grid is unsorted. The same pattern needs to go into AddRow and into the other invoice forms. It's probably also worth guarding CellLeave against rows with no DataBoundItem while the table is cleared. A test should add several wholesale items and check that the row count equals the item count, with values in the last rows.